The hook-event classes for Terraria's Main event args (get_masterModeEventArgs, get_ScreenSizeEventArgs, CanPlayCreditsRollEventArgs, DrawWhip_CoolWhipEventArgs and others) each declare their orig_ and hook_ delegate types inline, next to the events that use them. The result is long files that mix event wiring with delegate shapes, declared in inconsistent orders. I want the delegate types declared outside the event bodies, so each event file holds only its events. Handler code that names a type such as get_masterModeEventArgs.hook_ctor or OriginalMethodDelegate.hook_Invoke must keep compiling unchanged.

Today get_masterModeEventArgs is a plain static class. It declares orig_ctor and hook_ctor, both marked EditorBrowsable Never, and then the ctor event whose add and remove accessors are typed as hook_ctor. Its nested OriginalMethodDelegate class does the same for ctor, Invoke, BeginInvoke and EndInvoke. The delegate constructor pair takes object and nint, Invoke and EndInvoke return bool, and BeginInvoke returns IAsyncResult. The sibling classes follow the same pattern, but each arranges it differently. get_ScreenSizeEventArgs interleaves hook_ and orig_ pairs after its events. DrawWhip_CoolWhipEventArgs wraps its delegates in pragma disables for RCS1139, NS1004 and NS1005. CanPlayCreditsRollEventArgs already declares itself partial but still carries its ctor delegates inline.

The problem is structural. The events are the part anyone reads or edits, and the delegate declarations bury them. Because each class uses its own order, it is hard to check that the orig_ and hook_ pairs match. I want each event class to keep only its events, and the delegate types to sit in a separate part of the same class.

The key constraint is that the fully qualified names must not change. Handlers write names like On.HookEvents.Terraria.Main.get_masterModeEventArgs.OriginalMethodDelegate.hook_Invoke. The events in this file still reference hook_ctor, hook_Invoke and the rest unqualified. Moving the delegates into a different class or namespace would break both, and so would turning them into generic shared delegates. A second partial declaration of the same nested class keeps every name exactly where it is. So get_masterModeEventArgs and its nested OriginalMethodDelegate both become partial. get_ScreenSizeEventArgs, get_AchievementAdvisorEventArgs and their nested OriginalMethodDelegate classes become partial as well. C# requires the modifier on every declaration of a partial type, so the nested classes need it too, not just the outer ones.

The removal is not uniform, and I need to be careful about that. For get_masterModeEventArgs, CanPlayCreditsRollEventArgs and DrawWhip_CoolWhipEventArgs, both the orig_ and hook_ delegates leave the event file. In get_ScreenSizeEventArgs.OriginalMethodDelegate only the hook_ delegates leave, and orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke stay behind. get_AchievementAdvisorEventArgs keeps its orig_ctor inline. Whichever part ends up declaring a given delegate, it must be declared exactly once. A delegate left in both places causes a duplicate-definition error, and one dropped from both leaves the events unresolved. The moved declarations must keep the same signatures, parameter names such as @object, method, callback and result, and the same EditorBrowsable Never attribute, so completion lists behave as before. The doc comments about the return values of hook_Invoke and hook_EndInvoke are worth carrying over, since they explain that the hook's result is what the caller receives.

The same treatment probably applies to other Main event-arg classes in further files. Each one needs a consistent check that every declaration of a class carries partial and that no delegate name is orphaned or doubled. The pragma disables around DrawWhip's delegates should probably go wherever those delegates now live, because the orig-before-self ordering that NS1004 and NS1005 flag is deliberate.

For verification, the main test is that the project compiles. Beyond that, a small consumer should subscribe and unsubscribe to get_masterModeEventArgs.ctor and to OriginalMethodDelegate.Invoke, naming hook_ctor and hook_Invoke explicitly, to confirm the public type names still resolve. A reflection check could also confirm that these delegate types are still nested under the same declaring types and still carry EditorBrowsableState.Never.